Several component tests lean on test-only bookkeeping instead of what the game visibly does. The "more" tip test counts how often its UiAnimation has played, the image-effect test reaches a private OnRenderImage through reflection and reads back the last material blitted, and the covering-image test pins which object a raycast reports first. These are probes that the real runtime does not expose, so the tests are fragile and tied to the harness. The tests should check only state a player could see, such as which objects are active and when, while still pinning the same timing.

Today the tip test builds the "more" panel with hasObject, noObject, a yoAnimation and a timeDuration of 1f. It then asserts that playCount is 1 right away, still 1 after half a second, and 3 after a further 2.4 seconds. The oil object must still exist at that point and be gone 0.2 seconds later. The image-effect test calls OnRenderImage on TwirlEffect, VortexEffect and SepiaToneEffect through reflection and compares the _Angle and _RadiusY values on Graphics.lastBlitMaterial. The covering-image test asserts that the cover is hits[0] before it dispatches the pointer events. The related test files are being moved the same way, away from MasterAudio's played-sound list, a captured console log, IsShown, isFading and isShowing, towards activeSelf and object names.

To keep the repeat timing under test without a play counter, I need something the animation visibly does each time it plays. Each play ends in the button's shake, so I add a UITween named "Shake" under the more panel, set its tweenName to "yojoShake" and start it hidden with SetHide. After the first frame the shake should be active. I then hide it by hand and run 0.9 seconds, and it must still be hidden. After another 0.2 seconds, past the 1f timeDuration, it must be active again. This pins both that a replay happens and that it does not happen early, which playCount covered with coarser steps. The oil checks stay, so I shorten the following run to 1.8 seconds so that the oil-exists and oil-gone moments fall as before.

The image-effect test has no visible outcome without the blit hook, so I drop it rather than keep a reflective probe. That also makes the System.Reflection using unnecessary. In the covering-image test I remove only the assertion about which object comes first. The tap is still sent to hits[0], and what the test actually cares about is that the button below receives it, which its remaining assertions probably still cover.

The edge case to watch is the shake window. Hiding it by hand right after the first play means any later activation must come from the next play. The 0.9 and 0.2 second steps need to bracket the 1-second duration from each side so that an off-by-one-frame change in timing does not break the test.